This file has a few small spots of redundant code that make it harder to read. A temporary variable only copies the yaw angle before it is used. Some parentheses wrap expressions that need no grouping. Tidy these so the code says what it means, without changing any behaviour in the targeting, spawn-rotation or scoring logic.

Near the end of the method that builds the position and rotation pair, yAng is copied into a local ang, and ang is used only to build newRot. The copy adds nothing, so I build the Vector3 from yAng directly. In the lead-targeting code, the velocity of a player with a NetworkTargetController is read through an extra set of parentheses around the GetComponent call. In ChangeScore, sC._syncPlayerStats is wrapped in parentheses before ToList(). Both pairs of parentheses are redundant because member access already binds that way, so removing them changes neither evaluation order nor result.

I am doing the same kind of cleanup in CameraController, where float casts of int loop counters are dropped in favour of implicit conversion. I am not restructuring anything else. For example, ChangeScore still searches with ToList().Find and then IndexOf, and I leave that as it is. Since behaviour should be identical, a check only needs to show that scoring, lead prediction and the returned rotation give the same values as before.